The constants that mark where the do-not-disturb and show-sender-name switches sit in the group options list are named as if they were callbacks. They are really list positions. The misleading names make the click-handling switch harder to read. They should say what the values mean, with no change in behaviour.

In the options click handler, the switch statement on position branches on DoNotDisturbCallback (2) and ShowSenderCallback (3). The doc comments already describe these as positions in the options list, the third and fourth items. The "Callback" suffix clashes with those comments and suggests a handler or callback identifier, which sends a reader looking for something that doesn't exist. Renaming them to DoNotDisturbPosition and ShowSenderPosition matches the comments and the switch subject.

The values stay 2 and 3, so both cases still match the same rows, and the SwitchCompat handling inside each case doesn't change. Both constants are private, so the only references should be the two case labels in this class. I'll still grep to confirm nothing else uses the old names. No new test is needed beyond the existing behaviour: tapping row 2 toggles do-not-disturb and tapping row 3 toggles show-sender.